The charge device's update code is hard to follow and hard to tune. Several of its interpolation values have meaningless names, so it is unclear which one drives the middle ring, the outer ring, the camera lift or the camera return. The 1.8-second full-charge time is also a bare number in the middle of the per-frame fill. I want this cleaned up so the intent can be read straight from the code and the charge time lives in one named place. Nothing the player sees should change: ring glow, charge speed and camera motion must stay the same.

The device does several small blends that all follow the same pattern: Mathf.InverseLerp gives a 0–1 fraction, and that fraction then drives an emission colour or a camera offset. In the ring update, num and num2 split chargeFrac into a first half and a second half for the middle and outer rings. In the unlock state, a is the quick upward lift over the first 0.25 seconds of stateTimer. num there eases the offset back between 1 and 6.55 seconds, and once it reaches 1 it also ends the state. In the finished state, a different num fades externalZoom from 0.4 down over 6 seconds. With names this generic, a reader has to work each one out again, and the two different num values in nearby cases make it worse.

I'm giving each value a name that says what it does. The ring fractions become middleFrac and outerFrac. The unlock lift becomes liftFrac. Both easing-back values become returnFrac, because in both states they mean "how far the camera has gone back to neutral." They are declared in separate switch cases, so reusing the name is fine. I'm only renaming, so every bound, every multiplier and the returnFrac >= 1f check that moves myState to MyState.finished must stay exactly as they are.

The charge fill moves chargeFrac toward 1 at Time.deltaTime / 1.8f each frame. I'm replacing the literal with a chargeDuration value declared in this class. Its value has to be 1.8 so the fill speed does not change, and the comment above it still says 1.8 seconds, so the two need to match. I could make it a serialized field so designers can tune it per instance, but that adds scene data and could make instances drift apart. For now I'm keeping it a single named value. I'm leaving the other numbers (0.25, 6.55, 6, 0.4, 2.5, -0.35) as they are. They come in tight clusters, and naming every one would make the camera maths harder to read, not easier.

The edge cases stay as they are. InverseLerp clamps, so liftFrac and returnFrac stay between 0 and 1. The outer ring stays dark until chargeFrac passes 0.5, and at 0.75 the middle ring is full and the outer ring is half lit, as the comment says. I still need to check that nothing else in the class, such as a decay path, uses its own 1.8 that should now read the shared value.

A test should check that a full charge from zero takes 1.8 seconds of held input. It should check the ring emission at chargeFrac 0, 0.5, 0.75 and 1. It should check that the unlock offset reaches zero and the state becomes finished at 6.55 seconds of stateTimer. And it should check that the finished state's zoom reaches zero at 6 seconds.